When a path uses forward slashes, or mixes forward slashes and backslashes, the screens that list DAT_ folders, data files and archives can't extract the bare file or folder name. The full path then shows up in buttons and lists, and prefix checks such as "DAT_" fail. Name extraction should accept either separator, so paths from any source behave the same.

Every spot in STAT_ChCod finds the bare name the same way. It takes LastIndexOf("\") and then Substring(i + 1). This covers the DAT_ folder scan over Dir_CodO, the loop that fills Button1.Text and cuts the name at the first dot, and the File_Dat_In loop that derives s_Name and s_Ext. If a path has only forward slashes, LastIndexOf returns -1, so the whole path is kept. Then the "DAT_" prefix test fails, and the extension split may land on a dot inside a folder name. If a path is mixed, the cut happens at the last backslash, which may not be the real last separator.

The simplest fix keeps the existing index-plus-one shape and searches for either character with LastIndexOfAny("\/".ToCharArray). That way the -1 fallback still returns the whole string. I'm choosing this over Path.GetFileName because the surrounding code depends on that exact index arithmetic, including Mid with +2 and Substring(0, i_Pos). The same idiom appears in many other classes and modules: STAT_VV, Stat_LoadDD, Stat_Log, STAT_Cod, Stat_Export, Stat_Import and the classifier forms. They all need the same treatment. Tests should cover a forward-slash DAT_ folder, a mixed path, and a bare name with no separator at all.